The lava bubble spawning code still uses engine enum names that no longer exist, namely the Bitmap content type and the TransparentPass render pass. It needs to build against the current GameWork API so the game and the new test world compile and bubbles still spawn.

When spawning a lava bubble, the code fetches the texture through ContentStreamer.GetContent with EContentType.Bitmap. It then calls scene.SpawnAnimatingSprite with ERenderPass.TransparentPass. The engine's enums appear to have changed: elsewhere, foliage and glow code move from Bitmap to Texture, Model_XEngine to Model, and TransparentPass to Regular. This file probably no longer compiles against that engine. The fix is to use EContentType.Texture for the lookup and ERenderPass.Regular for the sprite's pass. The other arguments stay the same: layer, BubbleMaterial, texture name, colour, duration, the false flag, and the column and row counts.

I am not adding a separate transparent handling path. The foliage and glow code both settle on Regular, so bubbles should match them. I still need to check that whatever preloads the bubble textures also asks for the Texture type, or the content lookup may not find them. A test should spawn bubbles in a test world with a template whose texture isn't loaded. It should confirm that the failure is logged and that no sprite is spawned.